Each UI test class keeps its own private copy of the same small helpers. One waits until something a page loads in the background is ready, polling and then failing the test. One pulls a list page's refresh view. One HTML-decodes the popup texts a command shows. The copies have different names (Ate, AteAsync, Until) and can drift apart. I want one shared version of each, so that every test class waits, refreshes and reads popup texts the same way. Test bodies should keep asserting exactly what they assert today.

In this test class, a private Ate helper polls a condition up to 250 times with a 20 ms delay between tries, then asserts the condition. The tests use it after opening a list, form or detail page to wait for data the page loads without being awaited: its first load from the constructor, or the query that fills an edit form. PuxarParaAtualizarAsync finds the single RefreshView on the current page, sets IsRefreshing to true and waits through Ate until it turns false. ExecutarAsync wraps Ui.RunAsync and passes the popup texts through WebUtility.HtmlDecode.

The account tests hold the same loop under the name Until, and the unit, ingredient and recipe tests hold it as AteAsync. The ingredient tests import System.Net, which suggests they decode HTML on their own as well. That makes three copies of one wait with three names. Each can get a different bound or delay without anyone noticing, and a reader has to check each one to know they agree. The pull-to-refresh logic is also repeated, at least here and in the account tests' PuxarAsync.

The shared Ui class already runs commands and answers their popups, so it is the natural home. I'll add a public wait on Ui with the same 250 × 20 ms bound and the same final Assert.True, so a condition that never holds still fails the test at the wait. I'll also add a pull-to-refresh on Ui that takes the page as an argument, not Ui.CurrentPage. A caller like the account tests, which builds a page itself, can then pass it in. The local PuxarParaAtualizarAsync shrinks to a one-line call with Ui.CurrentPage, because its call sites read well as they are. Ate goes away, and its call sites call the Ui wait directly, since a rename wrapper would only add another name.

HTML decoding belongs where the texts are collected. If each class decodes on its own, a class that forgets will compare against encoded entities. Accented popup texts like "Preço de Compra Real" are where that would show. So ExecutarAsync becomes a plain pass-through to Ui.RunAsync. I still need to confirm that Ui.RunAsync decodes what it collects, or make it do so, before the local decode can go. Otherwise, assertions on accented popup text could start failing.

Two edge cases matter. Pull-to-refresh still uses Single(), so it throws if a page has no RefreshView or has more than one. That is right, because the tests expect exactly one. The wait must keep checking the condition once more after the loop ends. That way a condition that becomes true on the last delay still passes, and the assert message points at the wait. Recarregar still waits for the list's own load to finish before pulling, so two reloads never overlap.

Besides this file, the account tests lose Until, and the ingredient and recipe tests lose AteAsync and their System.Net import. Both switch to the Ui wait, and PuxarAsync probably moves onto the shared refresh too. No test assertion should change. The existing catalogue, client, expense, unit, ingredient and account scenarios passing unchanged is what pins this down. That includes the ones that assert accented popup texts, which show that the decoding now happens in one place.